The About box code repeats the same lookup over and over. Each assembly attribute (product, copyright, description) is read with its own long casting expression, and a local `Assembly` variable sits beside a separate `AssemblyProduct` property. The dialog should show exactly what it shows now. What is wanted is tidier, consistent code, so that showing another attribute later is a one-line job.

Right now the `AboutBox1` constructor gets the executing assembly into a local, then pulls the product name through a static `AssemblyProduct` property. That property calls `Attribute.GetCustomAttribute` and casts to `AssemblyProductAttribute`. Copyright and description are read inline with the same pattern: a call on the local assembly, a cast, then the property. The product name is also fetched twice, once for the title and once for the first label line. So there are three nearly identical cast-and-lookup expressions, each written out in full.

I'll replace the property with a small generic static helper constrained to `Attribute`. It looks up the given attribute type on the executing assembly and returns it already cast. The constructor reads the product once into a local and uses it for both the window text and the first line. Copyright and description go through the same helper, and the version still comes from `Assembly.GetExecutingAssembly().GetName().Version`, so the local assembly variable goes away. The one edge case is an attribute missing from the assembly. `GetCustomAttribute` returns null there, and the old code would already throw on the property access, so behaviour stays the same. The helper uses a direct cast rather than `as` to keep that. Nothing outside this class probably depends on `AssemblyProduct` because it was private. A test should check that the title reads "About " plus the product, and that the four label lines match the assembly's product, version, copyright and description in that order.